Online parameters say their value is known before anything has been read from the device. A failed read or write also leaves no trace that other parts can pick up. A parameter should count as insecure until it is read, and should carry the reason when communication fails. Both should sit under the property ids that users of the parameter model look up.

Today the ParameterPropertyId enum puts IsValid at 6, ErrorInfoText at 7, IsInsecure at 12, Error at 13 and SelectedEnumerationCaption at 14. AddOnline sets IsInsecure to false, so nothing marks an unread value. I will renumber the enum so that Error sits at 6, with IsInsecure as an alias of it. A communication error and an unknown value are the same state, so they should share one id. SelectedEnumerationCaption moves to 7, IsValid to 13 and ErrorInfoText to 14. Next to the enum I will add a small PredefinedPropertyTags enum that names the insecure and error-information ids for outside users. Keeping the old numbers and translating at the boundary would not work well, because callers probably read properties by raw id.

Renumbering shifts any id that was stored or compared as a number. I still need to look at the ParameterProperties constants and at any persisted property ids. The parameter types gain SetCommunicationError and ClearCommunicationError. ClearCommunicationError has to revalidate, so that ErrorInfoText goes back to showing the validity message. Tests should pin the numeric tag values, check that a new online parameter is insecure, and check that both calls set or clear insecurity and the error text.